At checkout, when paying a public service, the cashier can type an amount and press Enter right away, and the amount is sometimes missed because it has not reached the view model yet. Enter must use the amount just typed. Likewise, Enter on a valid recharge reference should move the sale into its confirmation step instead of only shifting focus.

In the Enter handler for the service payment rule, the code decides between opening the service reference and going on with the charge by checking `_viewModel.Monto <= 0`. The amount field's binding is delayed, so when the cashier presses Enter right after typing, `Monto` can still be zero or an old value, and the wrong branch runs. I don't want to drop the binding delay for every keystroke. Instead, when the focused element is the TextBox tagged "MontoServicio", I push its text into the view model through `ActualizarMontoManualCommand` before the check. Parsing and validation then stay in the view model, in the same place as for normal input. Other elements with focus are left alone.

For recharges, Enter on "ReferenciaRecarga" with a valid number currently just calls `EnfocarPorTag("ConfirmacionRecarga")`. That moves focus but does not tell the view model that the flow has advanced. I'm replacing it with `AvanzarAConfirmacionRecargaCommand`, so the view model owns the step change. The focus move probably needs to follow from that, which I still have to check. Tests should cover typing an amount and pressing Enter at once, and Enter on a valid recharge reference.